In the ETL9001 business objects, the authorization attributes for each operation (update, insert, delete and query) remember the domain service from the first authorization context they see. Every later check on the same attribute instance then reuses it. Permissions can end up judged against the headers of an earlier request instead of the current one.

Each check should use the domain service from its own context, or the current HTTP headers when none is available. It should leave nothing behind for the next call. This matters because these attribute instances are probably reused across requests, so results have to be consistent per request.

Today each `IsAuthorized` override in the LjEtlTributIcms attributes checks whether `_domainService` is null. If it is, the method resolves a `LjEtlTributIcmsDomainService` from `authorizationContext` and writes it into that field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, falling back to `ServiceHelper.GetHttpHeaders()` when the field is still null. The four overrides in this file differ only in the `AuthorizationType` they pass: Update, Insert, Delete and Query.

The trouble is the write into the field. Authorization attributes are typically created once and kept, so the first context that resolves a service fixes it for the attribute's lifetime. Later calls skip the lookup because the field is no longer null. They use the headers of that first service, not the ones belonging to the request being authorized. Concurrent calls can also race on the field, since it is checked, assigned and read again in separate steps.

My fix is to read the field once into a local, `domainService`, and resolve from the context only into that local. The same local feeds the header choice. If `_domainService` was set some other way, probably through a constructor or by the owning code, it still takes precedence, so that path keeps working. A context-resolved service never outlives the call.

I considered two alternatives. Locking around the assignment would remove the race but keep the stale-service problem. Ignoring the field entirely and always resolving from the context would drop whatever meaning the field has for callers that set it on purpose. I still need to check how the field is assigned elsewhere before ruling that out, which is why I keep it as the first choice and only stop writing to it.

The edge cases stay as they are. A null `authorizationContext` leaves the local null and falls back to `ServiceHelper.GetHttpHeaders()`. So does a `GetService` result that is not the expected type, because the `as` cast yields null. The `principal` argument remains unused, exactly as before.

The same pattern exists in sibling namespaces: LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao, among others. Those files vary in style, using null-conditional access or a reversed ternary. Each needs the identical treatment for every operation type, otherwise the bug survives there.

A test should call `IsAuthorized` twice on one attribute instance, with two contexts that supply domain services carrying different headers. It should assert that each call hands its own headers to the validation. It should also cover a call with a null context after one with a real context, which must fall back to the HTTP headers rather than reuse the earlier service. Finally, an instance whose field is set up front should keep using that service's headers whatever the context offers.